The y-axis setup for the DMM playback chart computes its interval and label step with explicit casts to double that add nothing. The expressions should read plainly, with axis behaviour exactly as it is now: levels 1.0 to 2.0 still give interval 0.1 and labels every 0.05.

Right now the code sets `yAxis.Minimum` and `yAxis.Maximum` from the data levels. It then derives `yAxis.Interval` as the span divided by 10.0 and `LabelStyle.Interval` as the span divided by 10.0 * 2.0. Each expression casts the span to double, and the label version also casts the literal product. Both operands are double literals, and the axis bounds are probably already double, so the casts change nothing. They only make a reader wonder whether an integer span was expected. I want to drop the casts and keep the same arithmetic, rather than fold 10.0 * 2.0 into 20.0. Keeping the factor visible ties the label step to "half the interval", which the comment describes.

The padding that follows still uses `yAxis.Interval`, so its logic stays the same. If the bound types turn out to be decimal, dropping the casts would not compile, so I should confirm that. A test should check that levels 1.0 to 2.0 still produce interval 0.1, label interval 0.05, and an axis of 0.9 to 2.1.